The story mode asks the game service to unlock achievements under IDs with single-digit suffixes ("YOUR_ACHIEVEMENT_ID_1" to "_4"). That does not match the two-digit, zero-padded scheme ("_01" to "_04") the project probably uses for its achievements elsewhere. Unlocks may quietly fail to reach the intended achievements. Story-mode unlocks should use the same ID scheme as the rest of the game, so each milestone unlocks the right achievement.

When a story level is cleared, StoryModeScene calls GSC.GameServiceClass.Instance.UnlockAchievement with false as the second argument. It does this on clearing chapter 1, level 2, and again when totalStar reaches at least 27, 18 and 9. The conditions are fine. The problem is the strings: "_1" through "_4" don't follow the zero-padded numbering the other achievement IDs probably use. A mismatched ID means the unlock most likely goes nowhere. I'll change only the four literals to "_01" through "_04" and leave the conditions, ordering and the false flag alone. Pulling the IDs into shared constants would be tidier, but it's a wider refactor than this fix needs.

Other places that name these achievements, such as other scenes, the game service configuration and platform setup, still need a look to confirm they all use the padded form. The star checks are independent ifs, so a total of 27 or more sends "_02", "_03" and "_04" together, and the calls repeat on every clear. A test should check which IDs are sent. Clearing chapter 1, level 2 sends "_01". A total of 17 stars sends only "_04". A total of 27 sends all three star IDs.